Computing the next id for a record type in the filesystem database driver is slower than it should be. It loads and parses every record of the type just to read their ids. Asking for a new id should stay cheap as a type grows, and the numbering result must not change.

Today GetNextId awaits LoadRecords(typ) and takes its Keys. It parses each key as an int, counting a non-numeric key as 0, and returns the maximum plus one, or 1 when there are none. Loading records probably reads and deserializes every file under the type's folder, which is wasteful when only the names matter. I plan to list the files in Path.Combine(GetInstanceDir(), typ) and parse Path.GetFileName of each. If the directory does not exist, the list is empty and the result is 1. The method then has nothing to await, so I drop async and return Task.FromResult, which keeps the signature callers see.

This only matches the old behaviour if record ids are stored as bare file names with no extension. I still need to check how LoadRecords names its keys. If it strips an extension, I should use GetFileNameWithoutExtension instead. Stray non-numeric files still count as 0, as before. Tests should cover a missing folder (1), an empty folder (1), numeric files with gaps (max+1), and non-numeric names being ignored.